The method in EconomyVariableSettings that decodes saved level times is hard to read. It uses two variables named `timesCount` and `_timesCount` that differ only by an underscore. One is a loop index and the other is the number of default times per level, which makes the loops easy to misread or break when editing. Rename these locals so their roles are clear. Decoding, default-filling and skipped-entry behavior must stay exactly the same.

Today the decoding method declares `timesCount` as a loop counter and `_timesCount` as a copy of `EconomySettings.timesCountForEachLevel`. In the empty-input branch, `timesCount` walks from zero up to `_timesCount` to copy defaults out of `EconomySettings.timesForLevel[levelNumber + 1]`. In the decode branch the same `timesCount` is reused to index `levelTimesEncoded`, so there it is a level-entry index and not a time index. The later fill loop for missing levels also bounds `t` by `_timesCount`. Names this close in spelling, used for different things, invite someone to swap them by accident.

I plan to rename the counter to a plain `i`, since it serves as a generic index in both loops. I will rename `_timesCount` to `timesPerLevel`, which says what it holds. I'm not giving the counter a more specific name because it does two jobs: it counts time slots in one loop and encoded level entries in the other. A name fitting one would be wrong for the other. Splitting it into two variables would also work, but a short index name is enough here. `levelNumber` and the inner `t`/`n` loops stay as they are.

This is purely a rename, so every comparison, bound and index expression keeps its form. The only check is that each use is updated consistently, with none missed. A test should pin down the current behavior and should pass unchanged after the rename. Null or empty input should fill every level with the defaults from `timesForLevel`. An entry that does not split into exactly two parts on `valueSeperator` should be skipped. Levels beyond the encoded count should get the defaults.